The AI pony controller is full of misspelled or misleading names: "With" where width is meant, "Accelation", "Heiht" in the jump-height callback, "Chanracter" in a parameter, a shadow reference named as if it were a "show", a "temp" speed that is really the target the speed eases toward, and locals named for an index or percentage when they hold a count and a pixel position. This makes the easing, jump and progress-marker code harder to read and search. Please clean up the naming so each name says what it holds. Behaviour must stay exactly the same.

Today the controller keeps three speed fields. mAiMoveSpeed is the step size used on each physics step. mAiTempSpeed is what Mathf.Lerp eases it toward, scaled by Time.deltaTime times mAiMoveAccelation. The interaction jump and GameOverEffect both write to the "temp" speed and the acceleration, while the random-speed coroutine writes only the "temp" speed. The shadow object is held in mStoogeShow, and the jump tweens and InitShadow use it. The progress marker divides mCurTrackIndex by 164 and multiplies by mPointUiBgLimitWith, which gives an x offset in UI units and not a percentage, yet the local is called pDisPercent. PonyAutoFindWay stores the path point count in a local named pIndex and then compares mCurTrackIndex against pIndex - 1, which reads like an off-by-one at first sight.

None of this is a logic fault. The need is readability. Each misleading name makes a reader stop and check what the value really is. So the plan is renaming only: mAiTempSpeed becomes a target speed, the acceleration and width spellings get fixed, the shadow field is named for the shadow, and the two locals become a point count and a marker x. No expression, constant or control flow changes, and the existing comments about 10% per step, the 1.6 to 1.82 range and the 0.6 stop threshold stay true.

The one rename that needs care is OnItweenJumpHeihtValue. iTween calls onupdate and oncomplete handlers by method name, and the comment in InteractionJumpActive already warns that a rename breaks the jump silently. The method and both string literals that name it must change together: the ValueTo in InteractionJumpActive and the one in InteractionJumpUpProgress. If one string is missed, the pony's contact height stops updating during one phase of the jump and no error points at it. I also need to search the project for any other string that names this method, for example another SendMessage, and I keep the oncomplete targets InteractionJumpUpProgress and InteractionFallProgress and the SetSliderValue callback as they are, because those are already spelled right.

I could keep the misspelled callback and fix only the fields, since that avoids the string risk. But a typo'd method name is exactly the kind of thing people search for and miss, and leaving it would undercut the cleanup. Updating the callback and its strings in one change is the better trade. I leave mRankingvalue alone because it is public and other scripts or serialized data may depend on it.

Because the changed fields are private and have no serialization attribute, renaming them probably loses no inspector data, though I should confirm that no prefab relies on them. The public methods InitStoogeTrans and InitStoogeUi only change parameter names. Positional callers are unaffected, but any caller that uses named arguments such as pChanracterRootTrans: or pWith: would stop compiling, so those call sites need a look. Nothing else in the file should need to change.

To check the result, I would play a race with an interaction jump. The pony must rise to mJumpTopPosY, fall to mJumpFallPosY, re-enable its shadow and go back to the run animation. That shows both iTween callbacks still resolve by name. The normal hop should still scale the shadow to 1,2,1 and back to 3,5,3. The progress marker should still land at half width at index 82 and clamp at full width. The AI should still slow to a stop after the finish, the same as before.